When an HLX access-control link is inserted for a panel that doesn't exist, or when an unknown link or panel is deleted, the server still raises an entity-changed event carrying a null entity. Handlers then fail and log errors. Only links that were actually stored, updated or found should reach the engine, and real link changes must keep reaching the panel's network.

Today the HLX link insert, update and delete methods call RaiseEntityChanged without checking `info`, and the HLX panel delete does the same. When InsertHLXACLinkInfo is given a panel id with no panel behind it, the DB layer returns null. When a delete targets an id that is not there, the looked-up info is null. In both cases an EntitiesChangedEventArgs is still built around a null entity and sent to subscribers. The engine's handlers probably dereference it, and the server logs an error.

The simplest fix is to guard each raise with `info != null`, right where the event is made. The alternative is to make every handler tolerate nulls, which spreads the check to code I would otherwise leave alone. The insert still returns null to the caller, so callers see the failure as before.

The test should make the three bogus calls (a link for Hlx + 100, a delete of link 999, a delete of panel Hlx + 100) and assert that the insert returns null. It should then insert a real link for Hlx with an EventCode, wait until the network's Links contain it, delete it, and wait until it is gone. That proves the guard doesn't block genuine changes.